When a house gains a level, either by finishing a house quest or by using an experience item on it, and the level-up grants no coin or cash reward, the house never actually levels up on the client. When the quest also raises the player's own level, that is lost too. Only level-ups that come with a reward box are applied. The house and player level should always follow what the server reports, with or without a reward. This screen must also build against the shared enum names, the query helper and the UI effect call as they stand now.

The upgrade screen has two entry points that react to a house gaining experience. One handles the `HouseQuestCompleteResponse` packet and the other the `ConsumableItemUseHouseExpTypeResponse` packet. Each branches on what was acquired. If there is coin, it opens a reward box through `MessageBoxManager.ShowRewardBox()` with a currency reward. Otherwise, if there is cash, it calls `ShowRewardCash`. There is no final branch. The level-up side effects probably run from the reward box's delegate when the player closes it. So when a level-up grants neither coin nor cash, nothing calls `m_SelectedHouse.LevelUp()`, and the client shows the old level until something reloads it.

The fix I want is small: a trailing `else` on both chains that applies the level-up directly. For the quest-complete path, the packet also carries `UserCharcaterIncreaseExp`. When its `IsChangedLevel` is true, the player's level changed as well, so that branch also calls `UserInfoManager.LevelUp()`. The consumable path only carries `HouseIncreaseExp`, so its fallback raises the house level only. I'd rather not route the no-reward case through an empty reward box, because showing a box with zero coins is worse than no box. I also don't want to pull `LevelUp` out of the delegates and run it up front. That would change when the level visibly ticks over in the rewarded cases, and it could double-apply if a delegate still calls it.

There is a catch I need to respect. The new `else` fires whenever neither branch matches, and that includes cases where there was no level change at all. I need to confirm that these methods are only reached when the house level actually changed. Otherwise I should guard the fallback on the house-side level-changed flag the same way the user side checks `IsChangedLevel`. The name `UserCharcaterIncreaseExp` has an odd spelling, but it is what the packet exposes, so I keep it.

The rest of the work is keeping this file compiling against shared code that is moving at the same time. The enum members are now upper case: `CostTypes.CASH`, `CostTypes.COIN` and `RewardTypes.CURRENCY`. New code such as the quest-wait view already uses `CostTypes.CASH`, so every `SetReward` call and the currency check in the house-quest response need updating. `LocalDBManager.GetQueryResult` now takes an extra boolean after the where clause. Other callers pass `false`, so the plant-book lookup and the consumable-item lookup get `false` too. I should still check what that flag controls before relying on it. `VFXManager.PlayFXUI` now wants a position, and for the desire-complete effect `Vector2.zero` keeps it where it was.

Other files in the project probably reference the old enum names or the old call shapes as well. A project-wide search for `CostTypes.Cash`, `RewardTypes.Currency` and three-argument `GetQueryResult` calls should catch what remains.

For testing, the key case is a house quest or exp item whose level-up grants zero coin and zero cash. After the response arrives, the house level should be one higher and no reward box should appear. A quest that also raises the player's level should bump `UserInfoManager`. A quest that doesn't should leave the player's level alone. The existing coin and cash paths should still show their boxes and level up exactly once, not twice.